The crew summary screen no longer builds: the document collection view model it uses now takes an extra constructor argument. The summary should compile again and keep showing only the crew member's expired and expiring documents, as it does today.

Right now the summary builds ActiveDocumentList from NavigationContext and crewDetails alone. It then sets IsExpiredSelected and IsExpiringSelected to true and calls RefreshCollection. CrewSummaryDocCollectionViewModel now wants a third argument. Several other crew signatures are being widened in the same way, such as the scheduled-contact navigation, the planning schedule detail and the TORVALIX summary. Their callers that have nothing extra to supply pass an explicit null. The summary has no such extra context, so I follow that pattern and pass null. I leave the filter flags and the refresh call as they are.

I could make the new parameter optional instead. But the other call sites spell out null, and doing the same here keeps the summary in line with them and makes clear that it supplies nothing. Before relying on this, I still need to check that the constructor and RefreshCollection accept a null third argument without throwing. A test should build the summary's document list with null and confirm that refreshing it still returns only expired and expiring documents.